The HCE signing flow accepts loopback HTTP signing links only when the app runs as a dev preview. A normal build rejects links that point at a local HTTP signing server, which blocks local testing and local connected systems. Loopback HTTP links should work in every build.

Right now HceSigningFlow passes host.IsDevPreview into both SigningLink.ClaimedOrigin and SigningLink.Parse. That flag probably decides whether an http:// loopback origin counts as valid. So in a regular build a link with a loopback HTTP origin comes back as no origin or fails to parse, and the flow never reaches FetchJobAsync. I want loopback HTTP allowed no matter which build is running. The smallest change is to pass true for allowLoopbackHttp at both call sites, named so the intent is clear. I won't change the default inside SigningLink, because other callers may rely on it and I haven't checked them.

The origin still has to be in profiles.Current.ConnectedSystems, and an untrusted origin still sets UntrustedOrigin, so that gate is untouched. Both calls must get the same value, or the displayed origin and the parsed link would disagree. Whether host is still used elsewhere in this class needs a look before anyone removes it. A test should parse a trusted loopback HTTP link with the dev-preview flag off and confirm the flow fetches the job. It should also confirm that a non-loopback HTTP link is still rejected.